Database passwords (and sometimes server, database or user names) that contain characters such as semicolons, equals signs, quotes or leading spaces produce a broken SQL connection string, so the sync service can't connect even though the credentials are correct. Separately, passwords with non-ASCII characters are garbled when they are encrypted into the configuration and read back. Any valid credential should work: each value should arrive at SQL Server exactly as typed, and a stored password should decrypt to the same text that was entered. The connection timeouts and other settings should stay as they are.

Both connection string properties currently paste SqlServer, DatabaseName, UserName and Password into a format string with no quoting. A password like "ab;cd" ends the Password value early and leaves a stray fragment that the parser rejects or misreads. The two properties differ only in Connection Timeout (10 versus 5), so the same fix belongs in both. I'll pull the construction into one private helper that takes the timeout, so the two strings can't drift apart.

To quote the user-supplied values I'll use DbConnectionStringBuilder.AppendKeyValuePair, which applies the framework's own escaping for each value. I could build the string with SqlConnectionStringBuilder and set its properties, but that normalizes keyword names and order. I'd rather keep the existing literal parts (Integrated Security=no, MultipleActiveResultSets=true, Max Pool Size=1000) exactly as they are and escape only the four variable values. AppendKeyValuePair adds a ";" separator only when the builder already has content. So Data Source, which comes first, gets no leading separator, and the fixed fragments I append by hand must start with their own ";".

The encryption methods turn Password into bytes with Encoding.ASCII before ProtectedData.Protect, and back with ASCII after Unprotect. ASCII replaces every non-ASCII character with "?", so those passwords are already damaged when they are saved. Switching both directions to UTF8 fixes this. For characters below 128, UTF8 and ASCII produce the same bytes, so passwords already stored that way still decrypt the same. Passwords that were stored with non-ASCII characters were mangled at save time and can't be recovered; those users will need to enter them again. The existing catch around decryption stays as it is.

Tests should cover passwords containing ";", "=", single and double quotes, surrounding spaces and non-ASCII characters. For each one, build the connection string, parse it with SqlConnectionStringBuilder, and check that Password, User ID, Initial Catalog and Data Source match the inputs. Also check that the connect timeout is 10 and 5 for the two properties. Another test should encrypt and then decrypt such passwords and compare the result with the original text.